The options panel in the example title scene has resolution, quality, language, delete-save and back-to-title controls, but no volume sliders and no key-binding buttons. Today a test helper adds them after the title loads, so they exist only when a test boots through that helper, and never when the title is reached another way. The scene itself should hold these controls, on the object that persists across scenes, so saved volumes apply at start. A fresh game start should also forget any custom buttons left over from the previous one.

Right now Options in Scenes wires up the panel's resolution, quality, language, delete-save warning and To_Title button, and stops there. The volume and key-binding parts come from OptionsScene.BootTitle: it calls Scenes.ResetGame, clears CustomButton's static buttonList, tempList, currentButton and isWaitingForKey, loads the title, and then uses Engine.Build(OptionControls) to add a standalone "Volume" object with AudioOutput and a "KeyBinding" child under the panel with CustomKey. Any path that loads the title without BootTitle gets a panel with no sliders and no bindings, and the CustomButton reset belongs to whoever resets the game, not to one test entry point.

I am moving both into Scenes. The CustomButton reset goes into ResetGame, right after the language is set and before Register. That matches the rule that those statics outlive a scene but not a restart. The option controls go at the end of Options. I am putting AudioOutput on panel.parent, the manager's own object, rather than on a separate GameObject. That object is the one kept across scenes, so AudioOutput's Start runs with it and applies the saved volumes. The three sliders (Slider_Sound, Slider_BGM, Slider_SE) run from -80 to 0 dB and are hooked to SetMasterVolume, SetMusicVolume and SetSoundEffectVolume. The KeyBinding child gets a CustomKey. Each of resetBtn, jumpBtn, getDownBtn, leftHeadBtn, rightHeadBtn and musicSwitchBtn is a button with a child named Text, the label CustomKey and CustomButton look for, and is assigned through the existing Set helper. resetBtn now sits in the same loop instead of being set separately.

The tricky case is a later scene that builds its own copy of the manager. That copy is presumably thrown away as a duplicate, but anything added to it would wake before it is gone, and a second AudioOutput or CustomKey would interfere. So I return early when UIManager.UI_instance is already set, and only the first manager gets these controls.

With this in place, OptionsScene shrinks to calling ResetGame, loading the title and running one frame. Its Volume lookup (FindObjectOfType) and Keys lookup (Panel.GetComponentInChildren with inactive included) still find the new components, because the AudioOutput lives in the scene and KeyBinding stays under the panel. The Bindings array goes away, so any test that uses it needs a look. Tests should check that a fresh boot has exactly one AudioOutput with three sliders in the -80 to 0 range, and a CustomKey whose six buttons each have a Text child. They should also check that returning to the title adds no second copy, that saved volumes are applied on start, and that a restart leaves CustomButton's statics empty.